When a player logs in, their saved position can sit at a dungeon's interior height but outside any generated room. This happens, for example, after a dungeon has been renewed. The player then spawns into empty space. Instead, they should be put back at the dungeon's entrance on the surface. Players spawning inside a real room, players on the surface, and players already mid-teleport should be left alone.

The harness script currently places a site through SiteJobs.Reset and passes it straight to SwapJobs.Swap, so nothing exercises what happens when a player spawns at an interior position. I want a job that runs against the same proxy before the swap, while the site is still freshly generated. It should drive Game.instance.SpawnPlayer at chosen offsets and print the resulting position and m_teleportCooldown. To steer which object gets spawned, I set Game.instance.m_playerPrefab. Each spawned player is destroyed afterwards, and the prefab is reset to null at the end so the later swap is not affected.

There are four cases. The first is high in the interior layer with no room, at offset (20, 5100, 20); the site test expects that player at site plus (0, 0, 7). The second is inside the entrance room at (0, 5000, 4), which should stay where it is. The third is on the surface and should be untouched. The fourth is a player already teleporting with cooldown 0.5. It must refuse the move, keep its own cooldown, and stay in the interior. For that case I build a busy Player, use its game object as the prefab, and remove it from GetAllPlayers so it doesn't linger as a live player. The matching xunit test checks the first, second and fourth of these outcomes with assertions.